The customization scene and the driving scene each build their own VariablesHolder, with separate copies of the palette generator, the material-list helpers and the body-attachment material setup. The two copies are written differently, and the driving scene hard-codes a steering wheel colour count of 4 where the garage uses its own constant. In the editor this holder is one prefab shared by both scenes, so the host should build it from one place. That way the palettes, steering wheel colour materials and body attachment materials can't drift apart between the garage and the road.

Today CustomizationScene.Build adds a VariablesHolder first and fills NormalColours, VehicleLightsColours, the EU and USA body attachment material lists and SteeringWheelMaterials through its own private Palette, Mats and BodyMats. The driving scene has a private Holder method that does the same job with loops and System.Array.ConvertAll. Both use the same colour formula and the same material name prefixes. The real risk is the wheel colour count: the garage's WheelColours const is 4 and sizes both the materials and the colour buttons, while the driving scene passes a literal 4. Change one and the other silently disagrees.

VehicleKit already owns everything else the two scenes share about vehicles: BodySections, Options, SteeringWheels and the body prefab. So I'll put a public Holder() there, along with public Palette and Mats and a private BodyMats, and move WheelColours into VehicleKit's constants. I could have the driving scene call into CustomizationScene instead, but that would tie the road scene to garage code, and the comment already says the holder is one prefab used by both scenes. I'll write the shared version with LINQ, which means VehicleKit needs System.Linq. Palette is public because CustomizationScene uses it for the quick-paint SpecularColours and the driving scene uses it for ColourTesting.

The order constraint has to survive. The holder must be each scene's first root, so its Awake sets the instance before the manager or the vehicle organizers read it. Both call sites already call it first, and I'll note this in a comment on Holder. The garage still has to assign CustomizationManagerScript on the returned holder itself. That's why Holder returns the instance, and the driving scene simply discards it. The garage's old Mats went through Names(prefix, count). I should check that Names produces the same prefix-plus-index names as the new Enumerable.Range form, so the material names don't change.

A test should build each scene and check that VariablesHolder is the first root. It should confirm that the scenes end up with identical palettes of 50 colours for seeds 0 and 7, and seven BodySections entries per origin with Options chrome and black materials each. It should check SteeringWheels entries of WheelColours materials, and that the steering wheel colour button count in the garage equals WheelColours.